The store and role screens show the wrong prices in some cases. When I browse to another rifle, switch to the Pistols tab and then back to Rifles, the rifle shown is my equipped one, but the cost label still shows the price of the rifle I was last browsing. The same stale price can show for pistols, shotguns and vehicles. The costume (role) screen also writes its prices into the store's labels instead of its own. Prices should always match the item on screen. Equipped pistols and costumes should also stay selected after leaving and reopening their panels.

Each store category handler (Pistols, Rifles, Shotguns, Vehicles) in MainMenuScripting does the same setup. It turns off the other panels, enables the next and previous buttons, and sets SModelCashCost and SModelGoldCost from the cost array. The index it uses is PIndex, RIndex, SIndex or VIndex. It resets that index from PlayerPrefs only after setting the labels. Those fields still hold whatever item the user last browsed to with StoreNext or StorePrev, so the labels show that item's price. The model shown, however, is the equipped one read from PlayerPrefs. The fix is to index the cost arrays with the PlayerPrefs value, so the price and the displayed model come from the same source. I could instead move the index assignment above the label lines, and the Rifles branch suggests that would work. But reading PlayerPrefs directly keeps each handler's change small and makes the intent explicit.

The costume branch has a separate bug. When CModels for CIndex is owned, it hides BuyButton2 but then writes CModelCashCostArray and CModelGoldCostArray into SModelCashCost and SModelGoldCost. Those are the store labels. The role panel's own labels, RModelCashCost and RModelGoldCost, are left stale. That branch should write to the R labels.

For tests, the stale-index case is the clearest one to pin. The sequence is Rifles, StoreNext, Pistols, Rifles, and after it SModelCashCost should read "0", the price of the equipped item rather than the browsed one. I also want to check that equip choices survive reopening a panel. One test marks PModels1 as owned, goes to the store, steps to pistol 1, equips it, leaves and reopens the store, and expects CurrentPistol to be 1. Another goes to the role screen, steps back one costume, equips it, leaves and reopens, and expects CurrentCostume to be 0.

While I'm in the items test, the first BuyToolKit should run straight from the coin balance left after BuyHealthPack with no reward before it. It should still open InAppGoldPanel and leave the coin count and RepairKits unchanged. After one Rewarded grant the purchase should succeed. The expected totals shift to match that single grant.